The start test checks how the data is joined but not how type names in the data are handled. A type name that is not one of the app's own types should be refused when the data is read, and the test should pin that so a later change cannot quietly loosen it.

Today `TheStartJoinsTheData` builds the model straight from `ModelOf(AppFixture.NewGame())` and checks the joined result. That covers types from `TypeInt`, artists, labels with the fallback, the dated timeline and its min and max dates. It never keeps the game, so it cannot reach the container, and nothing checks the `JsonSerializerSettings` that the start registers. I want to keep the game in a local and resolve the settings from `game.MainContainer`. Then I deserialize a document whose `$type` names something outside the app, and expect a `JsonSerializationException`.

`System.Object` is a good probe. It always loads, but it is clearly not an app type, so an exception can only come from the settings refusing the name. I extend this test instead of writing a separate one, because it already starts the game. I also update its comment to state the rule. There is one edge to check in the settings: if they ignored `$type` altogether, nothing would throw. The assertion therefore depends on the settings reading type names and limiting them to the app's types, which probably happens through a binder; that still needs a look. The file needs `using Newtonsoft.Json`.